Several methods in the direction indicator manager are hard to read because their locals have generic names such as `num`, `player2`, `gameObject` and `component`, and one loop copies an array into a local only so it can iterate over it. Whoever next works on the pinata, weapon cache, team or indicator-creation code has to reconstruct what each variable holds. I want these locals to have names that say what they are, and the unneeded copy gone. How indicators get created, tracked, tinted or sized must not change at all.

The manager sets up and keeps up on-screen direction indicators for pickups, weapon caches and teammates. In the setup path it reads `_captureTheFunController.Pickup.Length` into a local `num`, sizes `_pinataIndicator` from it and loops up to it. In the cache handler a second `num` holds the result of `System.Array.IndexOf` over `WeaponCaches`, and that index picks the slot in `_cacheIndicators`. The team loop calls its loop variable `player2`, right next to the method parameter `player`. `Track` calls the new instance `gameObject` and the fetched `DirectionIndicator` `component`. Each name is legal, but none says what it holds, and `num` means two different things in two methods.

This is purely a readability need, so I only rename. The first `num` becomes `pickupCount`, since it is the length of the pickup array and the size of the indicator array. The second becomes `cacheIndex`, because it is a position inside `WeaponCaches`. `player2` becomes `teammate`. That fits how the variable is used: only entries that are not the local player and share `player.team` reach the body. It also stops a reader from mixing it up with `player`. In `Track`, `indicatorObject` and `indicator` make the two related objects clear. They also end the visual clash between the local `gameObject` and the inherited MonoBehaviour property of the same name, since `base.transform` in the same method refers to the manager itself.

The weapon cache loop in setup first assigns `_weaponCacheManager.WeaponCaches` to a local array and then loops over that local. I can loop over the property directly. The surrounding check already tests that `_weaponCacheManager` and `WeaponCaches` are not null, so one read in the `foreach` header behaves the same as the copy. I considered adding helper methods or merging the two index paths, but that would change structure in a change that is meant only to clarify names. I keep the existing comments, such as the one on lazily filled pinata slots and the one on the sprite name, exactly as they are.

The edge cases stay as they are, because I touch no conditions. If the cache handler gets a cache that is not in `WeaponCaches`, `IndexOf` still returns -1 and the array access still throws. The existing comment already notes this, and I am not changing it here. The null player check in the team loop still logs "Attempted to place team indicator on null player" and skips that entry. `!(teammate == player)` keeps its current form, so Unity's overloaded equality behaves the same. Keeping `Object.Instantiate` as it is also matters, so the call resolves to the same method.

Nothing outside this file should need to change. Every renamed identifier is a local or a loop variable, none of them is a field or a parameter, and no public member is affected. I still need to confirm that no new name shadows a field or member of this class. In particular I will check that `indicator` and `teammate` don't clash with anything declared elsewhere in the file.

There is no behaviour to test that is new. Existing coverage, or a quick play session, should confirm the same things as before. Pinata indicators are sized to the pickup count and only fill slots for non-hidden pickups. Active weapon caches get indicators with the "Icon" sprite suffix on the weapon's guiName. Teammates get tinted, named markers at a max distance from centre of 0.2, and each instantiated indicator is parented under this object at the local origin with the prefab's scale.